The private `getTagName` helper is hard to read. Its locals have meaningless names like `ffff`, `ggwre` and `Serchingvalue`, and it keeps redundant copies of its own parameters. I want it readable and in line with the matching helper in the other reporting class. The tag names it produces must not change.

Today `getTagName` copies `xeleName` into `intoValue2` and `Description` into `Serchingvalue`, and neither copy adds anything. It then splits the description on '#' and takes the last segment. It splits that segment on spaces and takes the first word. That word is checked against the cumulative turnover names such as `CumulativeCreditTurnover` and `CumulativeDebitTurnover`. If nothing matches, it returns the element name. I plan to drop the aliases, rename the arrays to `hashParts` and `words`, and return `xeleName` directly. The other class's copy of the method gets the same tidy-up. I'm not merging the two into one shared helper. That would mean first checking that both condition lists and matching branches really agree, which is a bigger step than this cleanup.

Behaviour must stay identical, including the edge cases. A description with no '#' still yields the whole string as the last part. An empty description still splits into one empty element, so `Last` and `First` don't throw. A null description still throws, as it does today. A test should run a fixed set of descriptions through both versions and expect the same results. The set should include a matching turnover keyword, a keyword followed by extra words, text with no '#', and a non-matching word that falls back to `xeleName`.